When a family-name record is loaded, its stored NyukaFlg value is not read. The DTO keeps whatever 入荷時フラグ value it gets on construction, and saving the fetched record writes that value over the real NyukaFlg. Loading should carry the stored flag through so a save round-trip keeps it.

Right now FillDataRecord builds a PersonalMainFamilyData from the reader and copies only FamilyName, FamilyId and DeleteFlg, with fallbacks "", -1 and false. 入荷時フラグ is never read, so it keeps its value from construction. Any later update that sends the DTO back writes that value to NyukaFlg, which quietly resets the stored flag. The fix is to read NyukaFlg in the same place with DBService.GetBool, using false as the fallback, like the other columns. I also need to update the summary comment, which currently describes the old overwrite behaviour. I'd rather fix it at the read than make the save skip NyukaFlg. Skipping it on save would break any case where the flag really is meant to change.

The same gap probably exists in the sibling data-layer readers for doctor, disease, ward, room, facility and nutritionist. They all need the same one-line read, or they'll keep resetting the flag.

One thing still needs a look: whether every query that feeds this reader selects NyukaFlg. If a query doesn't, GetBool's fallback, or how it handles a missing column, decides the result.

A test should fetch a family row whose NyukaFlg is true, save it without changes, and check that NyukaFlg is still true. It should also check that a NULL value comes back as false.